In the change-notification code, the two locals that hold an entry's object path and its change details are named path_ColVal1 and path_ColVal6. Those names come from HTML table column positions and say nothing about what the values mean. The same values later go into the audit log calls, where the column numbering makes no sense. Please give these two variables names that say what they hold, so the report and audit-log code can be read and maintained. The HTML report and the audit log entries must not change in any way.

Inside the block that builds each row of the add/modify report, two strings are computed up front. The first is the result of _arrayUtils.ModifiedPath(pUFRoot.Path), which is a readable form of the object's path. The second is _arrayUtils.ChangedDetails(entry, pUFRoot).ToString(), which is the description of what changed. The first fills the opening table cell, and for group policy containers the GPO display name is appended to it. Much further down, both values are passed to AuditLogger.AddLog as the object and details arguments, in all three branches: GPO, locked-out user, and everything else.

The names path_ColVal1 and path_ColVal6 seem to number report columns. That ties the variables to a layout detail instead of their meaning. The second one is not a path at all. In the AddLog calls, far from the table code, a reader has to scroll back up to work out what "ColVal6" holds. That distance, more than two hundred lines within the same scope, is why the names are a real maintenance problem and not only a matter of taste.

I'll rename them objectName and changedDetails. objectName matches how the value is used in AddLog, as the identifier of the affected object. changedDetails mirrors the helper that produces it. I could instead inline the helper calls at each use site. That would spread ChangedDetails across three branches and call ModifiedPath twice, though, and ChangedDetails may not be cheap or free of side effects, so caching it once and giving it a good name is the better choice. I also considered leaving the "path" prefix on the first name. ModifiedPath does return a path-like string, but at the AddLog sites it acts as the object's name, and that is the meaning a reader needs there.

This is a pure rename within one method scope, so every reference has to be updated together. That means the two declarations, the two table-cell appends (GPO and non-GPO), and the three AddLog calls. I should check that no other local in the enclosing scope is already called objectName or changedDetails, or C# will reject the declaration. I also need to confirm nothing else in that block still refers to the old names. Concatenation order has to stay as it is. In the locked-out branch, "Work station: " and workstn_name are appended directly after the details, with no separator. The branch then still clears workstn_name afterwards, as its comment explains. The rename must not touch any of that.

Edge cases are the same as before. If ChangedDetails returns an empty builder, the details string is empty, as it was. The GPO branch still appends gpoDisplayName. The objectclass lookup that uses the last element of pUFRoot.Properties["objectclass"] is unchanged.

For tests, the useful check is that behaviour is identical. Given a fixed entry and root, the generated HTML row should match byte for byte. The AddLog arguments should also be the same for a GPO container, a locked-out user with a workstation name set, and an ordinary object. This code depends on directory objects, so such a test probably needs a seam around the directory access. Failing that, a careful compile and a comparison of report output before and after on a test directory would be enough for a change of this size.